The UI tests that run the window program under Xvfb are tied to an outside numbering of jobs from an issue. The group tests have names like Job2_, Job5_ and Job7and8_, and the class summaries say "jobs 2-9", "job 1" or "jobs 25 and 31-37". Someone reading the tests without that issue cannot tell what the numbers mean. The names also go stale as soon as the list changes. The tests should be named and described only by the behaviour they check, so that they stand on their own and keep making sense as the suite grows.

Each test in GroupJobTests has a "JobN_" prefix followed by a readable description. Examples are Job2_SecondStartHandsItsShmToTheRunningWindow and Job9_GroupIsDeletedFromTheListAloneOrFromTheDiskToo. The class summary says the groups are run "as a user runs them (issue 7, jobs 2-9)". It points to job 1 being in WindowProgramTests and job 10 ending in explorer.exe. The prefix adds nothing the rest of the name doesn't already say. It only makes sense next to an external list. That list is probably not in the repository, so the numbers mean nothing to a reader and will drift.

I'll drop the prefix and keep the descriptive part of each name unchanged. Two Job5_ tests share a number. After the change they become LoadingAnOlderGroupByItsShmUpgradesItsDatabases and AGroupListedUnderAPathBuiltWithBackslashesIsRefusedByItsSlashPath, and they don't collide. Job7and8_ becomes GroupIsBackedUpAndRestoredIntoAnotherFolder. No two resulting method names in the class clash. One option is to keep a short comment on each test saying which job it covers. That would keep the same outside dependency, so I won't add one.

The summary needs rewording rather than just having the numbers deleted. It has to keep its meaning: WindowProgramTests covers the start of the program. The one case not tested here is opening a folder in Explorer, because that ends in explorer.exe, which only Windows has. I'll describe both in words. The note about temp folders and '/' paths from Mono's dialogs and drops stays as it is.

The same numbering shows up in other test classes. The WindowProgramTests summary says "(job 1)". The history-curve and data-table tests say "jobs 25 and 31-37". Those comments change in the same sweep, and probably any other test files with the same habit as well. I'll search the test project for "Job" and "job " to catch the rest. The temporary group names such as "G2", "G5b" and "M7" also carry the old numbers. They are only distinct folder and meter names, though, not descriptions. Renaming them adds churn and no value, so they stay.

This is a rename of xunit [Fact] methods, and xunit finds them by attribute, so renaming has no effect on behaviour. The check is that the suite still builds and discovers the same number of tests. Nothing new needs pinning down. Any filters in CI scripts that select tests by the "Job" prefix would break silently, so I need to look at the build and CI configuration for such filters.